Several test classes repeat the same boilerplate: they write bytes to a temp file and call a static file reader on it, or they find a dialog button by its text and click it. The temp file is not removed if an assertion throws. I want this shared in the test host so the tests are shorter and always clean up.

Right now the SetUpTests and DlcTests each make one temp file with Path.GetTempFileName. For every check they overwrite it with File.WriteAllBytes, call Host.CallStatic on it, and only at the end of the test run File.Delete. If an assertion fails partway, that delete never runs and the file stays behind. The FormTests also repeat the long Find expression that casts to Button, strips "&" from the label and calls PerformClick. The host class already holds Find and CallStatic, so it is the natural home for both helpers.

For the file helper, each call gets its own temp file: write the bytes, invoke the named static, and delete the file in a finally block. That costs one file per check but removes the shared mutable path and the leak. The click helper keeps the same ampersand-stripping match, so "Open" and "No" still resolve. Existing assertions should behave identically, including truncated inputs.